When discount offers are saved, every open list of discount offers is told to reload. If one open window fails while reloading, the error stops the other windows from refreshing and surfaces from the save, even though the data is already written. A failing window should not affect the others or the save.

Right now Save calls Staging.Save and then invokes the static DiscOffersSaved event as a single multicast delegate. The first subscriber that throws ends the invocation. The remaining open lists are never refreshed, and the exception escapes Save after the records are already stored, so it looks as if the save failed. My fix is a private static Notify helper. It walks GetInvocationList, calls each handler inside its own try/catch, and logs any failure through QuaneRen.Globals.Log.Write. It returns early on null, which keeps the old "no subscribers" behaviour.

I prefer this to wrapping the whole invocation in a single catch, because that would still skip the handlers after the one that failed. The disc domain's DiscsSaved event has the same shape, and so does the new offers domain, so they get the same helper. A test should subscribe a throwing list next to a normal one and check that Save returns, the normal one reloads, and the error is logged.